When an ESX virtual machine agent has no protection settings configured, the code that decides whether to ignore a VMware Tools "not OK" state throws a null reference exception. A missing settings object should count as "quiesced snapshots not allowed" so the check carries on normally.

Right now, when `_agentsProvider.EsxVirtualMachineAgents` contains the agent, `ignoreVmWareToolsIsNotOk` is set from `EsxVirtualMachineProtectionSettings.Get().AllowQuiescedSnapshots`. This assumes `Get()` always returns an object. For an agent whose protection settings were never saved, `Get()` probably returns null, and reading the property throws. That breaks the surrounding logic, which decides whether quiescing is attempted based on the protection settings, the backup-in-progress flag and the power state.

I'll use a null-conditional read with a `false` fallback, matching the existing `: false` branch for an unknown agent. That way "no settings" and "no agent" both mean quiesced snapshots are not allowed. I could add an explicit null check and return early, but that adds branching for no gain. `Configuration` and `EsxVirtualMachineProtectionSettings` might also be null, and that still needs a look. A test should cover a registered agent whose `Get()` returns null, expecting `false` and no exception, plus the normal true and false settings cases.